The mini-game and chapter tests skip the empty scene. They call the menu's scene-loading method by hand, standing in for scene 6's manager, so that real hand-off from scene 6 to the next scene is never exercised. The tests should load scene 6 for real and let its manager carry the game on to the chapter or the mini-games scene, so that this path gets covered.

The word test sets Menu.mMiniGame and mMiniGameSceneIndex and registers scene 7 as "MiniGames". It then calls menu.LoadSceneFromEmptyManager directly and runs five frames, so the scene loads without scene 6 ever existing. Nothing catches a break in EmptySceneManager or in the scene 6 step. To fix that, the test harness needs scene 6 to hold a real EmptySceneManager object. MenuScene.Register can register that scene, and a separate RegisterEmptyScene call lets tests that build the menu some other way set it up too.

In this test I will call MenuScene.RegisterEmptyScene, then menu.LoadEmptyScene, and give it 10 frames. That covers loading scene 6, the manager starting, and then scene 7 loading. The frame count is a guess and should be checked against how fast the manager actually hands off. The other tests that call LoadSceneFromEmptyManager need the same treatment. Any test that checked for scene 6 and then carried on by hand now just waits longer. Its real checks stay the same: after the loads, the active scene and the level's contents are as expected.